When an OBListView has IsScrollable set to false before its Android renderer exists, as the wizard bar's XAML does, the list still scrolls and shows its scroll bar. The initial value should take effect as soon as the list is rendered. A change made later already works.

In the renderer, isScrollable starts as true, and the code comment says it changes only through the property-changed path. OnElementPropertyChanged copies IsScrollable from the element when that property fires. A value set in XAML is assigned before the renderer is created, so no change event ever reaches it. The renderer keeps scrolling, and VerticalScrollBarEnabled stays on. I plan to override OnElementChanged so that, once base setup has run, it reads the element's IsScrollable and applies it to both the field and the scroll bar. It should guard against a null Control or Element, because the renderer can be re-parented or torn down. I also need to correct the stale comment.

The existing test sets IsScrollable after Render, so it passes even though the bug is there. I will change the test to set IsScrollable = false in the initializer before rendering. The test should check that the scroll bar is disabled and that a move event is consumed while a release still selects a row.